The cloud-files code is correct today but hard to read and easy to break. The sync pass decides whether to hydrate or dehydrate a placeholder by comparing the pin state against bare numbers, 1 and 2, and explains them only in a comment. The placeholder-state check treats the "not a placeholder" result by comparing against a callback-type constant that merely has the same value. I want both checks written in terms of what they actually mean, with no change in behavior. That way a future edit to either value cannot quietly break pinning or detection.

In the CloudFiles class, the pin states are private constants: CF_PIN_STATE_PINNED is 1 and CF_PIN_STATE_UNPINNED is 2. Because they are private, the sync loop in the other class cannot use them. It writes `pin == 1` to decide shouldPin, and `pin == 2` to decide on the dehydrate branch. A comment explains the numbers. The values are correct, but the meaning sits in two places that can drift apart.

The placeholder check has the same kind of problem. TryGetState calls CfGetPlaceholderStateFromAttributeTag and treats an all-ones result as "not a cloud placeholder". It tests this with `state == CF_CALLBACK_TYPE_NONE`, which is a callback-type constant that happens to be 0xFFFFFFFF. The comment tries to explain the mismatch. I plan to add a private constant for the invalid placeholder state with the same 0xFFFFFFFF value and compare against it. The comment can then simply say what the invalid state means. The value is unchanged, so files are classified exactly as before.

For the pin states, I could add small helper methods on CloudFiles, or an enum. I will make the two existing constants public instead. TryGetPinState already hands back the pin state as a plain int out parameter, so the callers can compare against CloudFiles.CF_PIN_STATE_PINNED and CF_PIN_STATE_UNPINNED without changing any signatures. In the sync loop, I replace the literals with these constants and reword the comment to "pinned" and "unpinned". The priority logic stays as it is: a known pin state wins, and the pinned flag from TryGetState is used only when the pin state cannot be read. Any pin value other than the two named ones still falls through to neither branch. The other pin-related constants stay private.

While I am in this file, I will tidy a few small things. I will drop the `System.IO.` prefix on CreateDirectory. I should confirm that System.IO is already imported and that no other type named Directory is in scope. I will also drop the `(uint)0` casts in the two flag ternaries. The constant 0 converts implicitly to uint when the other branch is a uint constant, so the expressions remain uint and the flags passed to CfCreatePlaceholders and CfUpdatePlaceholder do not change. I should also check whether anything else compares pin states or placeholder states against literals and update those too.

Since this is meant to be behavior-preserving, the tests should confirm that nothing changed. First, an ordinary non-cloud file must still make TryGetState return false. Second, an unhydrated placeholder reported as pinned must still be hydrated. Third, a hydrated placeholder reported as unpinned must still be dehydrated. Fourth, when the pin state cannot be read, the decision must fall back to the pinned flag from TryGetState.